The fallback queues repository cannot be built with the services it needs, and nothing links it to changes in the fallback printing options. As a result, turning fallback on never requests the forced server sync it should. It needs a proper dependency-injected setup that watches those options.

The class already holds a `_fallbackEnabled` flag and a `SynchronizationRequested` event. Its doc comment says a forced sync is requested only when fallback goes from off to on. But nothing constructs the base repository, and nothing subscribes to `FallbackPrintingOptions`, so that logic never runs. `UserQueuesRepository` shows the base constructor's shape: a `BaseQueuesRepository` logger, a queue-fetch delegate (`restClient.GetQueues` from `RestClientApiV3PrintServer`) and an `IPrintServerMessagingClient`. I follow that shape. Here the messaging client is injected directly rather than through a `SubscriberProxy`. I take the options as `OptionsMonitorExtended` from `Sellerex.Options` and keep the handle that `OnChange(OnFallbackOptionsChanged)` returns in `_optionsChanged`.

Some things still need a look. `Dispose` should release `_optionsChanged`, just as `UserQueuesRepository` now disposes its executor. `_fallbackEnabled` starts as false, so I should check whether it must be seeded from the current option value. Otherwise a config that already has fallback on could cause a spurious off-to-on sync on the first change. A test should show that an off-to-on toggle raises `SynchronizationRequested` exactly once, and that on-to-on or unrelated changes raise nothing.